The checkout form that lists sales for cancellation, reprocessing and DANFE reprinting tells NF-e and NFC-e sales apart by comparing `tipo_venda` against its own `VendaTipo` holder. The rest of the checkout now uses the shared `TipoVenda` enum for these codes. Two definitions of the same sale types can drift apart, and then this screen would disagree with the others. Examples are refusing an NFC-e cancellation, hiding the reprint button, or not offering "F4 - Processar NF-e" for an offline-contingency NF-e. The form should read the NF-e and NFC-e codes from the shared enum, and its behaviour should stay the same.

Today the form checks `tipo_venda` against `VendaTipo.VendaNFCe` in three places besides the reprint condition. The first decides whether the NFC-e cancellation path, with its validation delegate, runs at all. The second refuses every non-NFC-e sale, and gives a longer message for an NF-e left in `FechadaContingenciaOffline`. The third is the grid-row test that enables actions for rejected NFC-e rows that have no substitution sale. `VendaTipo.VendaNFE` drives three things: it picks out the offline-contingency NF-e for the longer refusal message, under SAT it decides whether btnF4 is visible and labelled "F4 - Processar NF-e", and it feeds the btnReimprimirDANFE condition together with NFC-e and `VendaND`. Meanwhile the neighbouring files are moving to the shared `TipoVenda` enum. One of them already filters NF-e rows with `(int)TipoVenda.NotaFiscalEletronica`, so this form is now the odd one out.

The fix is to point those comparisons at `TipoVenda.NFCe` and `TipoVenda.NotaFiscalEletronica`, cast to int because `tipo_venda` is compared against integers elsewhere. I could move the codes into `VendaTipo` instead, or have `VendaTipo` alias the enum. That would still leave two names for one code, which is the thing I want to avoid. I do need to check that the enum values equal the numbers `VendaTipo` used before. If they differ, the switch would silently change which rows count as NFC-e.

I'm leaving `VendaTipo.VendaND` in the reprint condition for now. I'm not certain the shared enum has a matching member, and that needs a look before I touch it. The `VendaSituacao` and `SituacaoVenda` checks stay as they are because they concern situation, not sale type. The SAT branch still depends on the NF-e comparison for both `Visible` and `Enabled`, so the label logic follows unchanged. Other users of `VendaTipo.VendaNFCe` and `VendaNFE` in the project probably need the same treatment, after which the holder may have no callers left. That is worth checking before deciding to drop it.

A test should pin down the same behaviour for each sale type:
- An NFC-e sale goes through the validation delegate when cancelled.
- A non-NFC-e sale is refused, and an NF-e in offline contingency gets the longer message with shift, date and movement number.
- Under SAT, btnF4 is visible, enabled and labelled for NF-e rows only when their original situation is offline contingency.
- btnReimprimirDANFE is shown for NFC-e, ND and NF-e rows and hidden for the others.